The piping palette can show stale data. If I switch to another drawing, or the document changes while the palette is hidden, reopening it still lists content from the earlier document. The other palettes refresh when they are reopened or when the document changes, but the piping palette does not. It should behave like them: when it becomes visible after a document change, it should refresh. If it is already open when the document changes, it should refresh then too, so users never act on outdated piping information.

Right now, toggling an existing `_psPipe` just flips `Visible` and returns. The only call to `_PipingView.RefreshPallete()` happens when the palette set is first created. In the document-change handler, `PipingViewDocChanges`, `GridViewDocChanges` and `ModifyViewDocChanges` are set to true. The grid and modify panes are then refreshed if they are visible, and their flags are cleared. There is no branch for `_psPipe`, so a visible piping palette keeps the old data and a hidden one reopens with it. The existing comment already admits this.

The obvious fix would be to reuse `PipingViewDocChanges`. Despite its name, though, the level palette reads it. If the piping pane cleared it, the level palette would miss its own refresh. So I'm giving the piping pane a separate static flag, `PipePaletteDocChanges`, next to the others in `LINKo7PLANTGV`. The document-change handler sets it along with the others. There are two consumers. On reopen, the pane refreshes and clears the flag only if it is becoming visible, `_PipingView` is non-null, and the flag is set. In the document-change handler, if `_psPipe` exists and is visible, the pane refreshes and clears the flag right away. This mirrors the grid and modify branches.

Edge cases: hiding the palette must not trigger a refresh, and the flag has to stay set while the pane is hidden so the next show picks it up. A palette created after a document change refreshes at creation but leaves the flag set, so it probably refreshes once more on its first reopen, which is harmless. A test should confirm that reopening after a document switch shows current data. It should also confirm that the level palette still refreshes independently.